The mail popup is registered bare. Its tab animation clips, its system and friend mail lists, and the friend slots' profile textures are never wired up. Switching tabs and listing mail therefore don't work like the shop popup does. The mail box should be set up fully so both tabs display their mail.

Right now PanelMail is registered with only its type, UIPopupPanelMailBox. There is no configuration callback. The neighbouring PanelShop entry shows the pattern: a callback that looks up the "animationTab" Animation and registers its idle and on clips per tab. The mail panel has two tabs, system and friend, so it needs the same four clips, named with a Mail prefix. Each tab also holds a wrapped contents list of slots. UIMailBoxSystem and UIMailBoxFriend are reached through fields named "uiShopSystem" and "uiShopFriend". Those names are odd but are probably what the component actually exposes, and it still needs a check. Their "uiWrapContentsList" gets a slot type. Friend slots also carry a "textureProfiles" array of 3 elements.

I'll use the existing Clips, Slot and Elements helpers inside a single lambda rather than inventing a new registration path. A test should confirm the mail popup resolves all four clip names. It should also confirm that both lists instantiate the right slot type and that each friend slot gets three profile textures.